The schedule-building code in TVSchedule keeps a counter, sCount, that is incremented for each series showing but never read. It is dead code that clutters the loop and may draw compiler warnings. It should go, and the schedule should behave exactly as it does now.

In TVSchedule, each series' start times are sorted so that ReturnSeriesIndex counts earlier showings against a sorted list. The code then walks them, creating a showing object and filling in its ShowingContainer with showtime, series = true and showDuration. Alongside this it increments sCount, but nothing ever reads that value. The series index comes from ReturnSeriesIndex and not from the counter, so the counter plays no part in what gets built. I am deleting the declaration and the increment and keeping the sort, because the ordering is what ReturnSeriesIndex depends on.

The same cleanup belongs elsewhere. There are unused loop counters in TVPlayer and MovieInventoryContainer, pointless temporaries in ShowingContainer, SeriesInventory and TVPlayer's series creation, and a stray double semicolon in InventoryTV. A test should confirm that the built schedule's showtimes, series flags and durations match what they were before the cleanup.